The desktop project's shared UI helpers no longer match how the dialogs and windows call them, so the code does not build. Callers leave out arguments that the helpers still require: a status line with no text, an empty input box, an icon tile at its usual size. They also pass options by names the helpers do not have, such as a primary or destructive dialog button, a raised card, or a signed amount. Some buttons need to show only their icon. Dialogs need a button that Enter activates. The helpers should accept these calls, and what they render and how they behave should stay the same.

The `Ui` helpers have stricter signatures than their callers now expect. `SetLine` requires its text argument, even though passing null is the usual way to hide a feedback line; `PluginFields` calls it with an explicit null twice. `Input` requires a starting value and `IconTile` requires a size. The new About dialog calls `Ui.IconTile(glyph)` with no size and builds its close button with `primary: true`, but `DialogButton` only knows `accent` and `danger`. Until the helpers accept these forms, that call site does not compile.

I will give the optional arguments defaults that reflect ordinary use: null for `SetLine`, so the line is hidden, an empty string for `Input`, and 36 for `IconTile`. At 36 the icon inside is 18, by the integer halving the tile already does. For the boolean options I am renaming rather than adding aliases. `accent`/`danger` on `DialogButton` become `primary`/`destructive`, `featured` on `Card` becomes `raised`, and `explicitSign` on `SetAmount` and `Amount` becomes `signed`. Keeping both names as overloads would leave two spellings for every option, and named-argument callers would have to choose between them. A plain rename keeps one vocabulary. The CSS-like class on destructive buttons stays "danger", so existing styles still match. Destructive still wins over primary, so a button never carries both the accent and the danger class.

Two things are new behaviour rather than renames. `DialogButton` gains the ability to mark the button as default, so a dialog can have Enter activate its confirming action without every caller setting `IsDefault` afterwards. The flag defaults to false, so current dialogs are unchanged. `Button` gains the option to drop the caption and show only the icon, for compact toolbar-style buttons. The caption must still become the accessible name in that case. Icon-only buttons are exactly the ones where screen readers have nothing else to read, and `AutomationProperties.SetName` is already called whenever a glyph is present, so it covers both forms.

On the using directives: nothing from `GaldaVio.Core.Sync` seems to be used here any more, so that import can go. `Path` is probably ambiguous in this file, because `System.IO.Path` arrives through implicit usings and the icon code means the Avalonia shape. An alias to `Avalonia.Controls.Shapes.Path` settles that without qualifying each use.

Any remaining caller that passes the old names (`accent:`, `danger:`, `featured:`, `explicitSign:`) will break, so I need to search the project for each and update them. Positional callers keep working because the parameter order is unchanged. The `RecordTable` call sites in `MainWindow` change to `defaultSortColumn:` alongside this, and that constructor has to agree. The tab items in `MainWindow` now build their own icon-and-text panel. I still need to check whether any other caller relies on the old button shapes.

Tests should check the following. A dialog button flagged both primary and destructive carries "danger" and not the accent class. The default flag reaches `IsDefault`. An icon-only button still has its caption as its automation name. `IconTile` with no size produces a 36-unit tile. `Amount(1500, signed: true)` still gives "+1500 " plus the unit, and zero gets no sign either way. `SetLine` with no text hides the line, while whitespace-only text stays visible.